The UI code still sits under the old SOLRELIO root namespace. It uses that name in its namespace declarations, its using directives and many fully qualified references, for example to View, Instrument, Menu, Task and Program. The project is moving to DPI as its root namespace. Every file has to switch together so the build stays consistent. That includes the barometer graph scale page, which must keep its behaviour: pressure or altitude limits, number entry, and the selected range. The point is a single coherent naming scheme across the whole codebase.

The barometer scale page declares itself in SOLRELIO.Task.Barometer and imports SOLRELIO.Classes, SOLRELIO and SOLRELIO.Utilities. It also spells out SOLRELIO in full in several places. One is the check that picks altitude limits: the graph task must be SOLRELIO.Instrument.E_INSTRUMENT_TASK.AIRFIELD and the airfield unit must be SOLRELIO.Process.Calculations.Barometer.eAirfieldUnit.AERONAUTICAL. Another is the local of type SOLRELIO.View.E_RANGE, which starts as RANGE_NULL. The last is the SOLRELIO.Instrument.E_PIN.NULL argument passed to mNumberEntry.Show. Once the root namespace becomes DPI, none of these resolve. The fix is a rename: only the root name changes, and no logic, comments or literals change.

A project-wide using alias or a leftover shim namespace would let old references keep compiling. I would rather not do that. It keeps two names alive, and it invites new code to keep writing SOLRELIO. A plain textual rename is mechanical and easy to review. The fully qualified references stay fully qualified, so each file's diff stays minimal. The other barometer parameter pages, the cMenu partial class, SoftOptions and the rest need the same treatment in the same change. A partial rename leaves types split across two namespaces and breaks the build. Designer files and any reflection or resource lookups keyed on a namespace string probably need a look too, because a compiler error won't catch those.

Compiling is the main test, and a search for the old root name should come back empty. Behaviour worth checking by hand: with the airfield task set to aeronautical units, the scale page still shows altitude units with zero decimals. Any other combination still falls back to pressure limits with two decimals. Confirming a value in number entry should still be stored correctly.